Two comments in the storage code describe behaviour the code no longer has. The GetSaveText summary says it uses SerializeHelper, and the comment in GetRatios says ratio budgets scale with the building price. Both mislead anyone reading or changing this code and should say what actually happens.

The doc comment on GetSaveText names SerializeHelper as the mechanism for gathering the stored objects' save data. From what I can tell, the save data now comes through Helpers.GetStorageSaveData, so the summary points readers at the wrong helper. Inside GetRatios, the comment before the loop over _storageFillRatioHolder.GetStorageFillRatios() says each ratio takes its cost range from the building price, so budgets scale with unit value. My reading of SetCostValues is that it only clears each ratio's picks and count, and the price and ranges passed to it go unused. I still want to re-read that method before I commit to that wording.

Both fixes are comment-only. I'm not touching the unused parameters or how SetCostValues behaves. Removing the parameters would affect every caller, and that is a separate decision from correcting documentation. No tests are needed, because the runtime behaviour does not change.